When a GST rate-wise tax row has an empty cess percentage, syncing it to another client fails, so that row and later changes to it, such as a new SGST rate, never arrive. An empty cess should come through as zero.

In this import block, the neighbouring percentages (SGSTTAXPerc, CGSTTAXPerc, UGSTTAXPerc) already go through ObjGloble.Val. CessTaxPerc, however, is parsed with Convert.ToDouble on the token's ToString(). A JSON null probably turns into an empty string here, and Convert.ToDouble throws on that, so the whole row is lost. A row saved with CessTaxPerc NULL on the source client is an ordinary case. The simplest consistent fix is to parse it with ObjGloble.Val like its siblings. Val appears to return a nullable double, and the property seems to need a plain value, so I will fall back to 0 with ?? 0. Zero is also the natural meaning of "no cess". I am leaving User_Id, Year_Id and Comp_Id on Convert.ToDouble, because those should always be present.

A test should insert a GstTaxItemRateWiseMaster row with CessTaxPerc NULL, then export and import it. It should then change SGSTTAXPerc on the source, run the export and import again, and check that the second client has the new rate. It is still worth checking how ObjGloble.Val treats a non-numeric string, to confirm that it also yields null.